When the deck shrinks while the deck inspector is closed, reopening it can land on a page that no longer exists. The view shows no cards, and the next arrow still appears. Reopening should keep the last page viewed when it still exists, and otherwise show the last page left.

On open, the inspector loads the deck from PlayerData and sets maxSegments to the ceiling of cards.Count over CARDS_PER_SEGMENT, minus one. It does not reset currentSegment, so the view reopens on its last page. That page can be gone, for example when the user was on page 2 and cards were removed until only pages 0 and 1 remain. RefreshButtons shows nextArrow whenever currentSegment != maxSegments, so an out-of-range page still shows a next arrow, and RefreshCards presumably draws an empty page.

I'll clamp currentSegment down to maxSegments after computing it. I'm not resetting it to zero, because keeping the page is the intended behaviour. An empty deck gives maxSegments of -1, so the clamp floors at 0. I'll also change the next-arrow condition to currentSegment < maxSegments, which keeps it hidden on an empty deck. Tests should cover shrinking from three pages to two, an empty deck (page 0, neither arrow shown), and an unchanged deck keeping its page.